The add-in no longer builds. The usage display refresh is called by a name that no longer exists; that method is now asynchronous, and callers still use the old name. Code elsewhere also expects a shared yes/no confirmation prompt that is missing. Both need fixing so the project compiles again and the usage figures still refresh when the pane loads.

The Load handler here still calls RefreshUsageDisplay, but the asynchronous method RefreshUsageDisplayAsync (a private async void in the AITaskPane partial) has replaced it. Other call sites are moving to the new name too, so I am only renaming the call. Because it is async void, the handler does not await it. The one-shot 800 ms startup timer still runs right after it, as before. I should check that no call to the old name remains anywhere.

The second gap is a yes/no question helper that other code probably calls. Next to the existing dialog helpers I am adding a small internal static one that wraps MessageBox.Show with YesNo buttons and a Question icon. It returns the DialogResult, and the default button is configurable and starts at Button1. The nearby helpers pick the Outlook main window as the dialog owner, and this one does not, so it is worth checking whether the prompt can open behind Outlook. A test should cover a clean build, a Yes or No answer reaching the caller, and the chosen default button being honoured.